In the formula-scoring code of HorseRacing.BusinessLogic, the result of evaluating a formula for a horse is held in a variable named just `d`. That name says nothing. A descriptive name would make the scoring loop easier to read and maintain, and behaviour must stay exactly the same.

For each horse, the loop builds a list of `VariableValue`s from the horse's parameter values. It evaluates the compiled expression `cExpression` with `ToolsHelper.Calculator.Calculate` and stores the result in `d`. It then finds the first entry in `innerList` whose `Horse` matches the key. If one exists, it adds a `CNS` named after the formula with the value rounded to 2 places. The one-letter name hides that this value is the formula's score for the horse. I'll rename it to `score` at its declaration and at its one use in `Math.Round`.

This is a pure rename, so nothing else changes. The first-match lookup stays, so shared Horse values still mean only the first runner gets the score. Rounding stays at two places with banker's rounding, so 0.125 is still stored as 0.12. No other file needs to change. Existing tests, if any, should pass unchanged. A check that the CNS value for a known input is the same before and after is enough.